When the scenes are built in code, the ground object and the plain and ground cube prefabs get their names from hard-coded strings. The start and end cube prefabs already take their names from the shared names on `app`. If a name defined there changes, these three objects drift out of sync, and any lookup by that name can quietly fail. All of these objects should be named from the single shared source so the names stay consistent.

In the scene builder, `cubes.prefab_Cube_Start` and `cubes.prefab_Cube_End` are named from `app.cubeStart_Name` and `app.cubeEnd_Name`. The ground box, `cubes.prefab_Cube`, and `cubes.prefab_Cube_Ground` use the literals "ground", "cube" and "cube_ground". Other code probably looks these objects up or compares against them by name through `app`, so the names have to match exactly. The fix follows the pattern the start and end cubes already use: pass `app.ground_Name`, `app.cube_Name` and `app.cube_ground_Name`. I still need to confirm those fields exist on `app` and that their values equal the current literals. If they differ, the names in the built scene change, and anything else that still uses the old literal would break.

I am leaving "cubes_end", "cubes_level", "level_ground" and the "ground_N" pieces alone. They are container or piece names, and I don't know that they have matching shared names. I'm also not adding new ones speculatively. The ground box gets the same name in both the design and the level variants, since only its position and size depend on `level`. A useful test builds each scene and checks that the ground object and the two cube prefabs carry exactly the `app` name values, so a later rename in one place shows up at once.